In the arena map registration, the result of resolving a map's location-select banner is bound to a one-letter variable, `b`. At a glance it reads as a banner, yet it also carries a route key and a file path. Give it a descriptive name so this error-guarded block reads clearly, with no change in behaviour.

The block calls `ArenaMapBanners.Resolve(map, bannersDir, ...)` and pattern-matches a non-null result into `b`. It then replaces `baseData.Banners` with a single-element list built from `b.Banner`, registers `b.RouteKey` against `b.FilePath` through `inputs.AddImageRoute`, and logs the wiring at debug level. The name `b` is easy to misread as the `Banner` itself, which makes `b.Banner` look odd. I'll rename it to `resolved`, since it is the outcome of `Resolve` and holds more than the banner.

This is a pure rename inside one `try` block. The null check, the assignment, the route registration, the log text and the `catch` filter that lets `OperationCanceledException` through all stay as they are. No identifier outside this scope is affected, so nothing else needs to change. There is no behaviour to pin down with a new test; existing banner-wiring tests, if there are any, should keep passing as they are.